The library's generic session polling activator is a plain class that syncs when it is constructed. Because it is not a component, it cannot sit in a scene and never gets Unity's focus messages, so the promised "sync again whenever focus returns" cannot happen in a running game. It should become a scene component that syncs once at start and again each time the application regains focus, unless the connection was lost.

Right now `SessionPollingActivator<T>` does its work in its constructor. It fetches the `IGameSessionManager<T>`, localization and webservice manager from `ServiceLocator<ServiceContainer>` and starts the first sync there. Nothing outside the engine delivers `OnApplicationFocus`, and the engine only sends that to MonoBehaviours, so the focus half of the documented behaviour cannot fire. The clean fix is to derive from `UnityEngine.MonoBehaviour` and move the constructor body into `Start`, with the doc comment changed to say "at start". A hand-written wrapper component around the plain class is the other option, but it would duplicate lifecycle plumbing for no gain. Moving to `Start` means the services have to be registered before the component's first frame, not before some `new`. Callers that construct it directly probably need a look.

For the test I extend the existing session-list scenario. I register a session manager before adding the component. Writing a full fake of `IGameSessionManager<IStateConverter>` would be noisy, so I use a `DispatchProxy` that counts `Synchronize` calls and invokes the callback with `true` at once. Answering immediately lets the activator leave its synchronizing state, so the focus sync is not skipped. Every other call returns null. That is fine for void or reference returns but would fail on a value-type return, which is worth keeping in mind. After the scenario sends `OnApplicationFocus(true)` to all objects with no connection loss, the test pins exactly two syncs: one from `Start` and one from regained focus.